When a Flurl HTTP call fails and its error body is read as a typed response, the parse ignores the serializer options available in the method. Deserialization of error bodies should follow the same JSON settings as elsewhere. Otherwise the real error message is lost.

When a request fails, `OperationResult` and `OperationResultItem<T>` try to read the response body with `ReadFromJsonAsync<T>()` and `ReadFromJsonAsync<TResponse>()`. They then call `GetErrorMessage()` on the result. If the body does not parse, the catch falls back to the Flurl exception message. Neither call passes a JSON options argument, so they use the default deserializer settings. An `options` value already exists in scope, so the catch path probably ignores the intended JSON settings, such as naming policy or converters. The fields that carry the error text may then come back null, and the parsed message is lost to the generic fallback.

The fix is to pass `options` into both `ReadFromJsonAsync` calls. The existing fallback on null content or a null message stays as it is. I still need to check where `options` is defined and confirm it is never null. A test should return an error body whose property names only match under those options. It should check that the parsed message, not `flurlEx.Message`, ends up in the result for both result types.